Pallet arrangement for outbound store orders breaks when an SKU has a unit weight or unit volume of zero. A zero figure should mean that the limit puts no constraint on the SKU. Instead, such items either fail in the fit calculation or wrongly raise the "store weight or volume limit too small" error. They should be arranged onto pallets using whichever limit does apply.

In SplitSkuToPallet I work out how many whole units still fit. I divide PALLET_SURPLUS_WEIGHT by unitWeight, divide PALLET_SURPLUS_VOLUME by unitVolume, truncate both, and take the smaller count. When unitWeight or unitVolume is zero, that division is by zero. Depending on the numeric types, which I still need to check, it either throws or gives infinity, and then Convert.ToDecimal throws. I want a zero per-unit figure to mean "this dimension doesn't limit". So I'm setting that count to decimal.MaxValue. The min-of-two logic then picks the other dimension without any further branching. If both are zero, unit becomes decimal.MaxValue. That probably needs a look further down, where unit is turned into an item quantity, to make sure it is capped by the remaining stock and doesn't overflow.

The caller has a guard against looping forever: after SplitSkuToPallet runs on an empty pallet, it throws BusinessException if PALLET_WEIGHT <= 0. A weightless SKU can legitimately fill a pallet by volume and still leave PALLET_WEIGHT at zero, so that guard would falsely fire. I'm changing it to throw only when both PALLET_WEIGHT and PALLET_VOLUME are <= 0. That still catches the real case where nothing fit at all. Tests should cover three cases. First, a zero-weight SKU with positive volume is split by volume without error. Second, a zero-volume SKU is split by weight. Third, an SKU bigger than the store's limits still raises the store-limit error.